When the environment is configured with a directional transponder, the depth selection page still looks up settings from the ordinary or directional-checkbox tables instead of the table meant for directional transponders. HPT transceivers should always take precedence. Also, disabling the last depth radio button while it is selected should not index past the end of the group's controls.

Right now the lookup for the checked radio button tests cbDirectional.Checked first, then whether m_Cfg.m_TransceiverType is HPT, and otherwise falls through to the default table. So a checked directional box overrides HPT, and there is no branch for m_Cfg.m_eTransponderType being Directional, even though m_Template has a DirectionalTpdr set indexed by rb.TabIndex. I plan to reorder the chain: HPT first, then the directional transponder type, then the checkbox, then the default. That keeps every existing path but makes transceiver type and transponder type decide before the UI toggle. Putting the transponder check ahead of cbDirectional is intended, since the hardware should win.

Further down, when a selected button becomes disabled, selection moves to gbDepth.Controls[rb.TabIndex + 1]. If the disabled button is the last one, that index is out of range. I'll guard it with rb.TabIndex + 1 < gbDepth.Controls.Count. This assumes TabIndex matches control order, which the code already assumes. Tests should cover each lookup branch, with HPT winning even when the box is checked, and disabling the last selected button without throwing.